The TextButton control's mouse event handlers are still named FadeText_MouseEnter, FadeText_MouseLeave, FadeText_MouseDown, FadeText_MouseUp and FadeText_MouseMove. The control is named TextButton, so the FadeText prefix misleads anyone reading or searching the code. The handlers should carry names that match the control. Hover, press and drag-out behaviour must stay exactly as it is.

The control registers itself under the name "TextButton" in its designer setup, yet its five mouse handlers use a FadeText_ prefix. That name probably stayed behind from an earlier name for the control. The handler bodies are fine and stay untouched. MouseEnter and MouseLeave toggle _Hovering, MouseDown and MouseUp set _Down and call Refresh, and MouseMove checks whether e.X or e.Y falls outside Width and Height to fade the hover look when a press is dragged out. Only the names are wrong, so I rename each one to the TextButton_ prefix that the designer would generate for this control.

The names also appear in the InitializeComponent wiring in the designer file. Each MouseEventHandler or EventHandler subscription there must point to the new name, or the build breaks. I keep every handler on the same event and keep the same delegate types. I still need to search the project for any other reference to the FadeText_ names. Since behaviour doesn't change, a clean build is the main check, plus a quick manual hover, press and drag-out to confirm all five events still fire.